Several local variables in the game scene code have names that mislead the reader. The array of views for the origin region is called `createdViews`, although nothing is created there; it is only looked up. The loop that sends "nation eliminated" flash infos to the remaining human players uses the counter `iii`, which says nothing. These names make the selection and elimination logic harder to follow and review. I want them renamed to say what they hold, as part of a wider naming cleanup, with no change to behaviour.

In the order-selection path, the code asks the regions controller for the views of `pRegionOriginId.toRegion()`, stores them in a local called `createdViews`, and marks the first one selected. In the path that runs after a move is confirmed, it looks up the same views into a second local with the same name and passes `[0]` to `selectRegion(..., true, true)`. Both arrays are the origin region's views returned by `viewForRegion`. The word "created" wrongly suggests the views were just built. I'll call them `originViews`, which matches `pRegionOriginId` and the nearby comments about the origin. In the elimination code, the loop over `humanPlayers` uses `iii`. I'm renaming it to `j`, a plain loop index. It probably sits inside an outer loop that already uses a different index, so I still need to check that no outer loop in that method uses `j`, or the rename would shadow it and fail to compile.

I am deliberately keeping the same shape. The first path still assumes the origin has at least one view, and the existing comment says so. Adding a null or length guard like the one in `MoveOrderUnitView` would change behaviour, and this is only a rename. Other files in the same cleanup get similar treatment: `regionFortified` becomes `regionViews`, `unit` becomes `navyRegion`, and `== val` comparisons against a true constant go away. Those are separate edits, each to be checked on its own.

Nothing observable changes, so no new test is needed. A build is the real check: every reference to each renamed local must be updated, and no name may collide in the enclosing scope. If there is any smoke coverage, it should still show that the origin stays selected after a confirmed move and that each other non-eliminated human player gets the elimination flash info.